Some local variables in the part configuration model have names that say nothing, such as `flag`. The lazily computed vertical split type near openings is hard to read because of it. The variable should be named for what it means, and behaviour must not change.

When `_splitVerticalyNearOpeningType` is still `Invalid`, the getter combines `VerticalSplitOnOpeningSide` and `SplitOnOpeningSide` with a logical OR into a local called `flag`. It then caches either `OnOpeningSide` or `None`. The logic is fine, but `flag` forces a reader to look back at the expression to learn what is being tested. I'll rename it to `splitOnOpeningSide`, which says what it means. I'm keeping the local rather than inlining the OR into the `if`, because the name documents the intent.

This is a rename only. The OR, the branch outcomes and the caching on `Invalid` all stay the same. The same cleanup is going into nearby files, for example `retB` becomes `bothOffsetsZero` and `boo` becomes `valueBoolean`, so the naming stays consistent. No test needs to change. At most, a test could check that each combination of the two boolean properties still maps to the same cached type.